When a drawing is placed on a page, the parts it shows never learn that they are drawn there, so a later change to a part does not reach that page. Pages also offer no way to get only their drawings, apart from their tables and texts.

The add method on the page sets each element's ParentPage and appends it to the list. Nothing ties the page back to the model parts the drawing shows. PageElements returns everything on the page, so callers that want drawings have to filter it themselves. Once ParentPage is set, I can hand each added element that is a DrawingBase to Access_To_DesignSpace.AddDrawingsEvent. That call attaches the page to each part from GetDrawingPart. The call has to come after ParentPage is assigned, because AddDrawingsEvent does nothing without it. Tables and texts are skipped by the type check. Elements the loop already skips with continue never get attached.

I'm also adding a Drawings property that filters with OfType<DrawingBase>. BindingOperations needs it to walk a page and its subpages. The remove path probably needs the matching RemoveDrawingsEvent call, and I should check that. Tests should show three things: adding a drawing puts the page into the part's AttechedDrawingPages, adding a table attaches nothing, and Drawings excludes non-drawings.